The connection pool cannot talk to PostgreSQL through the Npgsql provider. It does not build a connection string for that provider, and when an Npgsql command fails the pool cannot read the SQL state from the error, so that state always comes back empty. We want to point the pool at a PostgreSQL server given as "host[:port]/database", with a username and password. Its errors should report their SQL state the way other providers do, so the test suite can run against a local PostgreSQL database.

The pool builds its connection string with a switch on the provider name. Each case turns DataSource, Username and Password into that driver's syntax and turns off the driver's own pooling, because the class keeps its own pool. There is no Npgsql case. I'll add one that treats DataSource like the tail of a PostgreSQL URL. The part before the first '/' becomes Host, and whatever follows that slash becomes Database. Username and Password are appended only when they are non-empty, and Pooling=false is appended as for the other drivers. If there is no slash, no Database is set and the server's default applies. A ":port" stays inside the Host value. I still need to check that Npgsql accepts that form. Once other code references Npgsql, the name Activity probably becomes ambiguous with System.Diagnostics, so I'll alias it to the LogTrace Activity.

For the SQL state, the current lookup still returns String.Empty for an Npgsql error. Npgsql keeps the state as a SqlState property on the exception itself. So after the existing search, and before giving up, I'll look up that property by reflection and return its value, or empty if it is null. This avoids a compile-time dependency on Npgsql. A test should check that "127.0.0.1/cynotor_test" with user and password cynotor gives exactly Host=127.0.0.1;Database=cynotor_test;Username=cynotor;Password=cynotor;Pooling=false. Another test should provoke a real PostgreSQL error and check that its state is not empty.